The "now playing" song text can stop updating for good. If the station's metadata server accepts a request and then never answers, the request hangs. The busy flag stays set, so no further metadata fetch ever starts and the listener sees a stale title. The per-request 8-second timeout is supposed to prevent this. It does not, because the download is asynchronous. A stalled metadata request should give up after about the same 8 seconds, so refreshing can continue.

FetchMetadata records lastMetadata and builds a TimeoutClient, a WebClient whose GetWebRequest sets an 8000 ms Timeout. It then calls DownloadStringAsync. metadataBusy is cleared only inside the DownloadStringCompleted handler. WebRequest.Timeout only governs synchronous calls, so an async download that stalls may never complete, the handler never runs, and metadataBusy stays true. Presumably the callers check that flag before starting another fetch, so metadata updates stop permanently.

I'll bound the request myself. A DispatcherTimer fits better than a threading timer, because it fires on the same UI thread the completion event is raised on, and the handler already touches UI fields directly. When the timer fires, I stop it and call client.CancelAsync(). Cancelling makes WebClient raise DownloadStringCompleted with Cancelled set. The existing handler then clears metadataBusy, skips parsing because of the !e.Cancelled check, and disposes the client in its finally block. That way there is a single place where state is reset. The handler also has to stop the timer on a normal completion, so a late tick doesn't cancel a client that is already disposed. I start the timer right after DownloadStringAsync and reuse the same 8000 ms so the two limits agree. I'll update the TimeoutClient comment to say that async downloads ignore its timeout.

Tests should cover three cases. A server that never responds must end with metadataBusy false after roughly 8 seconds, and a later fetch must still be able to run. A quick response must stop the timer and not be cancelled. A cancelled request must not overwrite song with parsed data.